The mobile app's timer broadcast receiver checks incoming intent actions against hard-coded "ch.ixsavik.android.pomodoro.START_TIMER" / "STOP_TIMER" strings. The same values are also typed out by hand on the wear side. A typo or rename in one place would silently break start/stop, so every project should match against one shared definition.

Right now this receiver casts the context to MainActivity. If that succeeds, it compares intent.Action against two literal action strings and calls StartTimer or StopTimer. The wear NotificationUpdateService builds its intents and IntentFilter attributes from the same literals. The data-map keys, message paths and notification id are likewise duplicated between mobile and wear. Nothing ties these copies together, so they can drift apart without any compiler help.

The shared Pomodoro.Base project already has a Constants class that MainActivity uses, for example for VIBRATION_PATTERN. So I'll bring in Pomodoro.Base here and compare against Constants.ACTION_START_TIMER and ACTION_STOP_TIMER. Those constants must be const strings so they still work inside the IntentFilter attributes, and they must keep the exact current values so existing filters keep matching. A per-project constant would not fix the drift, which is why I use the shared one. A quick check that each constant equals its old literal would pin this down.